The code is cluttered with explicit casts that do nothing. Values read from the dictionaries of active, inactive and permitted users are still cast to UserName, and similar casts appear elsewhere on connection and argument values. They make the code harder to read and hide the real types. The casts should go, and behaviour must stay exactly as it is.

In this operations class, entries read from dictActiveT, dictInactive and dictPermittedT are cast to UserName before they are used for name checks and report rows. I believe these dictionaries are now probably typed generically with UserName values, which would make each cast an identity conversion. Only the casts go. The surrounding logic that derives key, name and declaimedKey through DeClaimName and ToLower stays unchanged, and so does the check for an empty Name. If any of these dictionaries still held object values, removing the cast would not compile. So I need to confirm their declarations, and a successful build is the real check. At run time nothing changes, because an identity cast cannot throw.

I am keeping it limited to cast removal rather than restructuring the loops, for example iterating KeyValuePair instead of indexing by key. That would be a behavioural-looking edit in a cleanup pass. The reports code gets the same treatment: casts on OpenAdminConnection results, and on a null argument to GetUserDisplayLogin. For that null, I need to check that no overload ambiguity appears once the cast is gone. Existing report tests should still produce identical output.